The participation-criteria entity for livestock shows (Objets.ManifElevage) cannot yet be written back to the database. A criteria row has an event code, a comment, race and category, lactation number, age bounds, minimum TB, TA and milk, first-calving age bounds, and a best-control milk minimum. Today it can be loaded but not inserted, updated or deleted through the normal entity save path. Saving should go through the existing ede.Action_MANELV_CRIT_PARTICIPATION stored procedure, as other ManifElevage entities do. After an insert, the object must carry its new database identifier so that later edits and deletes target the right row.

The class already exposes the criteria fields through properties, and the base entity class drives saving through an overridable InternalSaveEntityToDatabase(mode). This class does not override it, so it has no way to persist itself. Sibling entities in the same namespace, such as the section and bovine objects, are getting the same kind of override against their own ede.Action_MANELV_* procedures. I'll follow that pattern so that save, error handling and key assignment behave the same across the module.

The procedure takes @MODE plus one parameter per column. The key, @IdCritPart, has to be InputOutput. On insert I send DBNull and read back the identity the procedure generates. On update or delete I send the current IdCritParticipation. I wrap ExecuteNonQuery in ProcessEntityWithUpdateResults, as the siblings do, so row-count checking stays in the base class. Only when that reports success and the mode is ModeInsert do I call SetObjectDatabasePrimaryKeyValue with CInt(pIdCritPart.Value).

The parameter types need care. @Commentaire is VarChar 250, @Race and @Categorie are VarChar 2, @NumLact is SmallInt, and the age, milk and first-calving bounds are Int. @TbMinimum, @TaMinimum and @LaitMeilleurControleMin are Decimal with precision 3 and scale 1. A value outside that range would fail at execution, so those sizes should probably be checked against the procedure's signature. Nulls and defaults go through FillParameter, like in the section object. I should check how it maps the numeric fields' zero or unset values, because the loader may store NULL columns as 0.

Edge case: if the procedure ever returns NULL for the key on insert, CInt would throw. The order-save code in another file guards with a TypeOf check. I'm matching the simpler section and bovine style for now, which assumes the procedure always returns the key. A test should insert a criteria row and check that IdCritParticipation becomes non-zero. It should then update a field and reload, delete the row and confirm it is gone, and round-trip a one-decimal TB value to confirm the scale is kept.